In the mystery gift popup, a forced reward can be set to coins but not to a stat point, so a stat gift cannot be forced the way coins can. The forced reward should also accept "stat" and give a positive stat point. The claim test also never checks that, in the tier where a gift is coins or a stat point, the non-coin rolls really raise a stat.

In PopupMysteryGiftReceive, the forced reward is chosen by switching on the lowercased, trimmed "reward" string. "coins" sets force_gift_type to eMysterygifts.Coins and reads "qty". No string maps to eMysterygifts.PositiveStat, so a stat gift cannot be forced. I will add a "stat" case that only sets force_gift_type. A stat point has no quantity, so unlike coins it needs no "qty" or force_item. I still need to check whether the rest of the reward path handles a forced PositiveStat with no item set.

For the test, I will extend the existing mystery gift test instead of writing a new one, since it already loops through eight timer-expiry claims. Before the loop I set Inventory.GiftCount to 500, which I take to be the tier where a gift is coins or a stat point, and I record the sum of LevelHP, LevelAtt and LevelDef. Afterwards I count coin gifts as the coin gain over 2500, divided by 2500, assuming each coin gift is 2500 as in the earlier part of the test. Every other claim must have raised the stat sum, so the gain must be at least 8 minus the coin gifts. The 0 to 7 range on coin gifts expects at least one stat roll across the eight claims; with a random roll I should check whether that bound can fail. The NotificationPrompt count of 2 is kept, and the test name is extended to cover the stat roll.